Two sliders on the shutter settings dialog have the generic names trackBar1 and trackBar2. You cannot tell from the name that one sets the bar width and the other sets the gap. The tests find these sliders by control name, so the tests are just as unclear. The sliders should carry names that say what they control, in the forms and in the tests that drive them.

The settings forms declare trackBar1 and trackBar2 next to trkStrength. The constructor loads saSettings[4] into trackBar1, capped at its Maximum, and saSettings[5] into trackBar2 the same way. The apply path passes trackBar1.Value and trackBar2.Value to setCurrentSettings. Assigning "trackBar2" to the Name property in InitializeComponent means the tests look the control up by that string. In the tests, Slide(Settings, "trackBar1", 30) is checked against line Height and bar TempHeight, so trackBar1 is the width. Slide(Settings, "trackBar2", 60) is checked against Gap, so trackBar2 is the gap. I'll rename them to trkWidth and trkGap, which matches the existing trkStrength.

Changing the field names alone is not enough, because Slide finds controls by their Name string. The Name assignments in InitializeComponent have to change as well, in both forms that declare these fields. Every "trackBar1" and "trackBar2" literal in the tests must change too: the strength, width and gap checks, and the Act helper that is used for both the line shutter and Mouse Square. A renamed field with a stale Name would make Slide fail to find the control. The Scroll handlers, such as trackBar2_Scroll, probably keep their method names, and I need to check that the wiring still compiles. The tests should confirm that 30 still drives height or TempHeight and 60 still drives Gap under the new names.